When a container spreads its items out to fill spare width or height, hidden children still count toward each item's share of the free space. With one or more hidden items in the range, the visible items end up unevenly spaced, and the last one can be pushed past the available space. Spacing should depend only on the visible items, so they are evenly spread and the last one ends exactly at the far edge.

The distribution code works out `extra`, the free space clamped at zero, and moves each visible child by `extra * index / (visibleCount - 1)`. The same formula appears in the horizontal branch, in its negated mirror, and in the vertical branch. `index` is the position among all children in the range, hidden or not, while the divisor counts only visible ones. With no hidden children the two agree. Once a hidden child sits in the middle, every later visible item gets too large a fraction. The last visible item can end up with a numerator above `visibleCount - 1` and overshoot `extra`, which breaks what the comment promises, for example 0, 10, 20, 30 for extra 30 and four items.

I'll add a running `ordinal` that counts only visible items and pre-increment it at each move. The loops probably begin past the first item, which stays put. If so, the first moved item gets share 1 and the last gets share `visibleCount - 1`, so the result matches the old one whenever nothing is hidden. Counting visible items at the point of use is simpler than building a filtered list or remapping indices first. In the horizontal code, one `ordinal` is declared before the `db()` branch and serves whichever direction runs. The vertical code gets its own. I'll also reword the comment to say "i-th visible item".

A test should hide a child between visible ones and check that the visible items land at even steps, with the last offset equal to `extra`, in both directions and on the vertical axis. Another test should confirm that layouts with no hidden children are unchanged.